When a linked node is removed from a GoDocument, its links stay behind. They still sit in the document and still hang off the ports of the nodes on the other end. Removing a node should also take its links out of the document and off the other nodes' ports. Undo should bring the node and its links back, and redo should remove them again.

Right now GoObject.Remove only takes the object out of its parent group or out of its layer. It never touches ports. So a removed node's links keep their place in the document and stay in the other port's link list. The fix is for Remove, when the object is in a document, to walk the object, and any GoGroup children through CopyArray, and call ClearLinks on each IGoPort. ClearLinks then has to do more than Unlink: it must also remove the link's GoObject from the document. If that object's parent is a GoLabeledLink, it removes the parent instead.

The catch is that GoGroup.InsertAt and the layer's InsertAt both call obj.Remove() to take an object from its old owner. A move or re-parent would then strip its links, which is wrong. So I move the plain detaching logic into a Friend Detach and have both InsertAt paths call that. Remove becomes port clearing followed by Detach. The test should build Plan–Build–Test with two links and remove Test. It then checks the document count, that the link has no document, and that Build's port has one link left. After undo, the count, the link's ToNode and the port's link count should all be restored, and after redo the count and the port's link count should show the removal again.